The design editor's left and right panel toggle buttons should act like proper buttons. A tap that is released inside the button should open or close the right panel. A touch that is dragged off and released outside the button should do nothing. Users expect this, and it avoids panels toggling by accident.

Right now the editor subscribes to `LabelButtonUIView.events.clicked` with `once`. It does this for `leftButton`, which calls `onRightPanelOpenClicked`, and for `rightButton`, which calls `onRightPanelCloseClicked`. The button behaviour I want, firing only when the touch ends inside the frame, lives in the extended label button type `LabelButtonUIViewEx`. So these buttons need to become that type. Once they do, the event key passed to `once` has to be the one that class raises. If the editor keeps listening on the old class's key, the handlers would probably never run and the panel would stop toggling. Whether the two keys happen to be shared still needs a look, but naming the extended class's key directly avoids relying on that.

The one-shot subscription pattern stays as it is. Each handler fires once, and the editor re-arms it when the opposite button is created, so toggling still alternates. Where `leftButton` and `rightButton` are constructed and typed has to change alongside this. A test should check three things. A touch that begins inside and ends inside produces exactly one click. A touch that begins inside but ends outside the frame produces none. The count is checked after the main loop runs.